The transfer market code finds free agents by comparing a player's ClubID against the bare number 159. The same literal is repeated in several queries: the available-players lookup and its status filters, the scout search target lists, and the free-agent refresh passes. Squad code does the same, and also checks for youth players with a bare -10. Nothing says what these numbers mean, and if the free-agent ID ever changes, every copy has to be found and edited by hand. I want these special club IDs named in one shared place and the existing checks to use those names, with no change in behaviour.

Right now every free-agent query in TransferMarket is a FindAll over DataManager.Instance.Players that compares ClubID against 159. GetAvailablePlayers uses it three times: in the null-filter path, in PlayerFilterStatus.All, and in PlayerFilterStatus.Free. The two scout-search blocks use the negated form, ClubID != 159 && ClubID > 0, to pick poachable players at real clubs. The two refresh routines use it to gather the freeAgents list they pass to UpdateScoutSearches. The number is never named. Only the context tells you it means "no club".

The problem is that this is a magic number copied across several sites in more than one file. The squad code also filters free agents by 159 and marks youth hirees with -10, and only a trailing comment explains that one. Someone reading the ClubID > 0 guard next to != 159 cannot tell which IDs are special and why.

I'll put the special IDs in an enum, Utils.SpecialClubIDs, with FreeAgent and Youth members. Because ClubID is an int, each comparison casts with (int). I could have used const ints instead. I chose an enum because it groups the related sentinels under one name and reads clearly at the call sites. The cost is a cast at each use, which I accept. The enum values must be exactly 159 and -10, or every filter silently changes meaning. That is the real risk here, since the compiler won't catch a wrong value.

Edge cases: the scout searches keep the ClubID > 0 guard as it is. That guard already excludes negative sentinels like Youth, so the only change there is the named FreeAgent inequality. I won't touch the ordering or the AddRange of s_transferList. In the other file, SquadController's random-player filter and the Hire youth check switch to the enum in the same pass. The wider codebase probably has more literal 159 or -10 checks, such as in save data or the UI, so I still need to grep for them. I should be careful not to replace 159 where it means something unrelated.

For testing, I want a check that the enum values are 159 and -10. Beyond that, GetAvailablePlayers should return the same set as before for a null filter, for All, and for Free, using a fixture with players at ClubID 159, a normal club, and -10. The scout target lists should still leave out free agents, youth players, and ClubID 0.